The undo/redo code for parametric sweep parameter edits uses local variable names that do not match what the variables hold. A variable called stepAfterEdit sometimes holds a before-edit snapshot, and sometimes a clone of the sequence rather than the step. Similar mislabelling exists in sibling specifiers, for example a "before edit" name that actually refers to the sequence file. Anyone maintaining the ExecuteSweepUndoRedoCommand call sites can easily pass the wrong snapshot. The names should describe their contents accurately, with no change in behaviour.

When parameters are added, the code builds an ExecuteSweepUndoRedoCommand from a root object, a location lookup string, a before snapshot, an after snapshot, and the before and after FileGlobals. Which object is snapshotted depends on parameterDialog.FileGlobalsUpdated. If FileGlobals are not updated, the lookup string is the sequence's location, the before slot gets sequenceBeforeEdit, and the after slot gets a clone of the sequence. Otherwise the lookup string is the step's location, the before slot gets stepBeforeEdit, and the after slot gets a clone of the step. These two slots are currently named stepAfterEdit and sequenceAfterEdit. The first always holds a before snapshot and sometimes a sequence, and the second sometimes holds a step. The logic is right, but the names point the wrong way.

The honest description is that each slot holds either the sequence or the step, before or after the edit. I'll call them sequenceOrStepBeforeEdit and sequenceOrStepAfterEdit. I considered splitting the branch so the command is built separately with sequence-specific and step-specific names. That would duplicate the construction and the ExecuteCommand call for no gain, because the command only needs a location plus a matching before/after pair. Renaming the two locals keeps the single construction site and leaves the argument order untouched.

In the variable-deletion path further down, stepAfterEdit is assigned a clone of `sequence as PropertyObject` when stepVariablesReplaced is true, and null otherwise. It is then paired with sequenceBeforeEdit and the sequence's location. So it is really the sequence's after snapshot, and sequenceAfterEdit is the right name. Before renaming, I need to confirm that no other local named sequenceAfterEdit already exists in that method's scope. The null case still matters, because the existing comment says the scopes that were not replaced are passed as null. The rename must not change when the clone is taken.

The sibling specifiers have the same kind of confusion, so I'll fix them in the same pass. In one, a local named sequenceBeforeEdit holds the sequence file itself, not a clone. It serves as the root for GetLocation and as the source for the FileGlobals clone, while the actual sequence snapshot is sequenceObjectBeforeEdit. That local becomes sequenceFile. In another, oldAutoCreatedVar and newAutoCreatedVar are passed by ref to HandleAutoCreatedVariables, and the second one ends up in the command's FileGlobals-after position. Judging by those positions, they are the sequence and FileGlobals after-edit snapshots. I'll rename them sequenceAfterEdit and fileGlobalsAfterEdit. I should still check the HandleAutoCreatedVariables parameter names so both sides describe the same contents.

Because every change is a local rename, the only real risk is a slip that swaps arguments or captures a different variable. After the edit I'll re-read each ExecuteSweepUndoRedoCommand call and check that the positions and the values they receive match exactly what they did before. I'll also confirm that the FileGlobals clones and lookup strings are computed from the same objects as before.

Tests should pin down that behaviour is unchanged. Adding parameters without touching FileGlobals, then undoing, should restore the sequence, and redo should reapply it. Adding parameters that update FileGlobals should restore both the step and FileGlobals on undo. Deleting variables where only one scope was replaced should undo correctly while the other after snapshot stays null. Auto-created variable handling in the specification specifier should still undo as a single command.